When a parent's first child is born before the parent, the rule check for a minimum parent age reports the problem but names the wrong child. For a father with one child born before him and one born decades later, the status text shows the later child instead of the one actually at fault. The check should name the child born first, since that birth is where the age is measured. There should also be a test for the whole family from the issue, covering the other rule outcomes and a changed age limit typed into the rules list.

The rule class in the person rules namespace picks its counter object by sorting the person's own children by their Birth value in ascending order and taking the first. Its comment admits that the result depends on how those Birth values compare. Births compare the latest first, so an ascending sort puts the youngest child at the front. The counter object is meant to be the child born first, because the parent's age at that birth is what gets checked. So the status names the wrong person: for Franz, born 1930, it names Karl, born 1962, instead of Peter, born 1925.

I could make the sort key an explicit date or year and keep the ascending sort. But that would mean handling births that have no date outside the comparison that Birth already defines. Simply reversing to OrderByDescending keeps that comparison as the single source of order, so children with missing dates land wherever the existing comparison puts them, as they already do. I will rewrite the doc comment to say why the sort is descending, so nobody "fixes" it back. I have not checked whether other rules pick a child with the same ascending pattern. They probably need a look.

The test builds the issue's family with a small helper. Every member is named Berger and gets a birth event and any parent links passed in. Johann (1900) is the father of Franz (1930). Franz is the father of Peter (1925) and Karl (1962). Georg (1850) has no death date. The test checks four things. First, the MinimumAgeParentship status on Franz yields an ObjectStatusPersonDto whose description contains Peter's name. Second, Georg gets PersonDeadWithoutDate but not MaximumAgePersonAlive, since he is taken for dead. Third, Johann does not violate MaximumAgeFather at first. Fourth, after the father's limit is set to "25" through RuleDto's Referenzvalue, the way the rules grid passes on typed text, Johann does violate it, being 30 at Franz's birth.

The rules engine is a shared root service, so changing a limit leaks into other tests. The limit change therefore sits in a try/finally that sets it back with SetIntLimit(85). That value should match what the rule normally uses, and I still need to confirm that. The test also needs using directives for the parent relation, the rule interfaces and the DTO namespace.